Layouts that have no group (a null la_lg_id) or point to a group that doesn't exist disappear from every layout query result. A group should be optional: such layouts must still be listed, just with no group name.

The shared FROM clause built here joins layout to baselayout, layouttype and layoutgroep, all with inner joins. The existing comment says it plainly: a layout with a null la_lg_id or without a matching group, type or base layout is left out of every result. Base layout and type really are required, but group is not. So ungrouped layouts silently vanish from every query built on this clause.

I'll turn only the layoutgroep join into a LEFT JOIN. Then lg_naam, and any other lg_ column, comes back null when the group is missing. Baselayout and layouttype stay as inner joins. I'll update the comment to match. Code that reads lg_naam from the results probably assumes it is non-null, so each reader needs a look for null handling. A WHERE clause that filters on lg_ columns would quietly undo the outer join and also needs checking. A test should pin down that a layout with a null la_lg_id, and one with a dangling group id, both come back with a null group name. It should also confirm that layouts missing a type or base layout are still excluded.